The rider's colour component and the collector component each carry their own copy of the logic that chooses the data manager: the real game one if it exists, otherwise the scene-test one. Have them get it the shared way instead, so the rule lives in one place.

Right now ColorPlayerComp holds its own DataManagerBase field. In Awake it checks Singleton<GameDataManager>.IsExist() and takes GameDataManager.Instance, or falls back to SceneTestGameDataManager.Instance. CollectorComponent repeats the same block word for word. That duplication means any change to how the manager is found has to be made in every copy. I'll make both classes derive from DataManagerAccessClassParent, which probably already exposes a dataManager member and resolves it in its own virtual Awake. I'm choosing that over a static helper because the existing code suggests the base class is the shared mechanism. I still need to check that the base class's field is named dataManager, is protected, and that its Awake is virtual.

Each subclass's Awake becomes a protected override that calls base.Awake() first, so dataManager is set before anything else runs. After that it fetches SnowBoardPlayer. I have to drop the local dataManager field so it doesn't shadow the inherited one.

A test should check both setups. In a game scene, dataManager must resolve to GameDataManager. In a scene-test setup without GameDataManager, it must resolve to SceneTestGameDataManager. Combo and collection behaviour should stay unchanged.